The reward-offer test still assumes the old order of the free video reward rotation. In the current rotation, two more rewards come between the 2 GOLD reward and the soft-currency reward, and hard currency comes straight after soft. The test should match that order so it checks the real sequence again.

The test first expects "2 GOLD" as the reward name. It then calls NextCVA once and expects the reward id "soft", with the reward no longer available and the offer locked. After Restart it expects no lock and zero seconds left, then calls NextCVA twice and expects "hard". Those step counts encode the old rotation, and the rotation has changed. Getting from the gold reward to soft now takes three steps, and getting from soft to hard after the restart takes one. The new free-reward tests suggest that grenades and a common box probably sit between gold and soft, but this test only needs the step counts.

I am only fixing the step counts. I leave the lock assertions as they are. They still pin down that reaching "soft" makes the reward unavailable and locks the offer, and that Restart clears the lock with 0 seconds left. If I asserted the ids of the in-between rewards here, I would repeat what the other tests already cover, so I don't. The lock and restart behaviour probably still needs a look in the rotation code itself.